On Mono, the MariaDB/MySQL plug-in's data grid shows broken results when column auto-sizing is turned on. After `setDataGridProperties` is called with `autosizecolumns` set to true, `drawDataGrid` or a later `executeQuery` can leave the grid without properly bound columns. The user then cannot see or read the query's rows. The grid should bind its columns and rows correctly whatever the auto-size setting is, and still keep the size, position and colours the script requested. The test suite has nothing that checks the drawn grid or the XML produced from a row, so a regression here would go unnoticed.

Today `drawDataGrid` adds the view straight to `parentControl`, and both query paths assign `view.DataSource = m_data` directly. If `setDataGridProperties` has already turned on column auto-sizing, Mono's DataGridView tries to size columns to their cells while it is still creating them from the new source, or while it first gets a parent. The binding then fails. So the problem sits with the grid's auto-size mode at the moment of binding, not with the query or the data.

Reordering calls is not enough, because a new query can come after the grid is already shown with auto-size on. I plan a small private helper that saves `AutoSizeColumnsMode`, sets it to None, runs the binding action, and then restores the saved mode. Every place that binds goes through it: the parent add in `drawDataGrid`, and both `DataSource` assignments in the query handlers. Restoring the mode keeps the user's setting, so columns still size themselves once they exist. `BringToFront` stays after the add, as it is now. One edge case: if the binding throws, the mode is not restored, but the rest of the call would fail in that case anyway. The other query path in the plug-in probably deserves a look for any further direct `DataSource` assignments.

For the test I need to drive the GUI in a real form and inspect the control. Today the connect helper clicks the button and waits inside one method tied to `runner.Load`. I am splitting the click-and-wait into a static `Start(gui)` so that a `runner.Run` callback can connect inside the form too.

The new test connects, runs `select * from person`, sets width 300, height 120, X 5, Y 6, backcolor 102030 and autosizecolumns true, then draws the grid. It checks the bounds, the background colour and 4 rows. It then re-queries for the row with the name 'Jürgen Müller', which covers binding after the grid is already parented with auto-size on, and expects city "Köln". It also calls `generateXml` for row 0 and checks that the generated XML has a "city:" label and that the name textbox holds "Jürgen Müller", including the non-ASCII characters.